The test helpers for driving the game can only win a level by waiting for the main boss, then tapping at it. In that time ordinary enemies can reach the turret and kill it, so the old winning test is unreliable. They also give no easy way to start from a save with later levels unlocked, to count objects by name, to reach the turret or spawner, to list live enemies, or to spawn a given enemy. I want helpers that let tests play a level through while defending the turret, and that set up these scenarios directly, so new level and hit tests stay short.

Right now the static Game helper has Do, Find, Get, Text and Active, plus a Buy for the shop and TapAt for aiming at a world point. Until runs frames while a condition is false, for up to a number of seconds of game time. It takes an optional Action in place of Player.Frame. Win first waits for a Boss, meaning a BossController that is not bMidBosss. It then taps at that boss each frame until the status becomes win, with a limit of 120 seconds. There is also a Show helper that writes Commands.Show into a string.

Win ignores everything except the boss. Regular enemies and homing bullets keep coming, and nothing shoots them, so the turret can die before the boss falls. Boss also does not skip killed bosses, so a dying boss can still be picked as the target. I want Win to play the whole level, so the aim has to change each frame to whatever threat matters most. Until should take a Func<Vector3> aim rather than a free-form Action. Each frame either advances a plain frame or taps where aim points. The done check belongs in the loop condition, and a final done() is returned. That covers every use the tests have and reads better than lambdas that call TapAt themselves.

Threat picks the nearest live enemy by distance from the origin. I take the turret to sit at the origin. If that enemy is closer than 5 units, or there is no boss, aim at it. Otherwise aim at the boss. With neither one, aim at Vector3.up * 3 so there is still a tap. Enemies filters out nulls and bKilled, and Boss now excludes bKilled too, so killed objects still in the list are never targets. Win becomes a single Until with 300 seconds and Threat as the aim. On failure its message reports GV.GameStatus and Turret.currHP, which tells a lost turret apart from a timeout.

The new tests also need some setup helpers. Open sets GV.vSave.MaxOpenLevel, saves, and restarts, so a test can begin on a later level. Count counts objects by name. Turret and Spawner are shortcuts to GV.GM. Spawn places a chosen prototype from Spawner.PreEnemys at the first background spawn point and returns its EnemyController. That gives tests a known enemy to hit or watch, without waiting on random spawns. Show looks unused, so I drop it. Before that I should grep to be sure nothing else calls it.

The tests show a few game bugs, and they get fixed alongside. An enemy's freeze coroutine never clears Frozen or restores its colour, so frozen enemies stay frozen. The weapon button takes its TypeWeapon from GV.LevelWeapons[JJ]. It probably should use the slot index, so that buttons line up with tWeapons. The FirePart built in the scene setup needs its emission set to zero at the start.

The tests should pin down that the start screen shows HP, MP, the weapons, the level label and the music. Tapping should aim the turret, which then turns within a second. The shooter upgrades should pick the barrel and deal its damage. Enemies should orbit, face the turret, fire homing bullets and teleport. Bullets should kill enemies and drop gifts. Win should reach victory with the turret alive, inside 300 seconds.